A fighter launched by a throw or a strong attack has nowhere to go once it lands. If it doesn't tech, it hits the floor and stays in its launched state instead of lying down and getting back up. Launched fighters also never tumble, so a tumble can't catch a ledge. The edge climb also looks wrong: a fighter climbing up from a ledge doesn't reliably end up standing on the floor.

The wanted behaviour:
- After its stun, a launched fighter tumbles.
- Landing without a tech puts it down. It gets up by itself after a while, or at once when up is pressed.
- Pressing Defend just before landing still techs, and pressing too early does not.
- A fighter tumbling past a ledge grabs it and hangs there, facing the stage, until the player chooses.
- Up climbs onto the floor and ends standing.
- Down lets go and falls past the ledge without grabbing it again.

Today the launch ends abruptly. The existing throw test, `ALaunchedFighterThatPressesDefendAsItLandsTechsAndOneThatDoesntOrTooEarlyLandsLaunched`, shows it. With no Defend press (-1), or with Defend pressed 24 frames early so the window has closed, the fighter reads `GameAgentStateMachine.FlyMoveID` after landing. So the state machine has nothing after the fly move except the tech branch. I want a chain: fly, then tumble once the stun runs out, then down on landing, then getup, then idle. I am changing that test's name and expectations to "down" rather than leaving it asserting the old behaviour. The tech case at 3 frames and the level 9 CPU that presses Defend as it lands should still give "tech".

I am making tumble its own state rather than stretching fly to cover everything after the stun. That gives me one place to hang the two things a tumbling fighter must respond to: the tech-or-down decision on landing, and catching a ledge. Fly can then stay about the stun itself. Down needs its own timeout back to getup and an early exit on joystick up, so it also deserves its own state instead of a timer hidden inside the landing.

The climb from the ledge needs a look. The `getoff-edge` move sets `vel_X` to 6 multiplied by the fighter's direction. The hanging fighter faces the stage, so forward already points onto the floor. If `vel_X` is already taken relative to facing, which is probably the case, then multiplying by direction flips it and throws the fighter outward. I am setting it to a plain 6 and letting the climb test settle the question. That test hangs at the right ledge facing left and must end with x < 10 and y at 0 in idle. The `letgo-edge` move already says it won't reach for the ledge it left until past it. The let-go case checks that it ends in "fall" below y = -3.

For tests I need a launch by a strong, not only by a throw. I am writing a `Struck` helper that puts the target at -1.8 beside a fighter at -3. It holds Strong until the target enters the fly move, within 20 frames, then asserts the launch happened. `AfterAStrong` records each distinct state the target passes through, for up to 300 frames or until idle. It can press a given pad state at a chosen frame and release it two frames later. With no press, the sequence must be exactly fly, tumble, down, getup, idle.

The timing edge cases matter most. I count the frames from launch to "down", then replay with Defend pressed at that count minus 3. The result must be fly, tumble, tech, idle, which pins the tech window to the landing of the tumble rather than the stun. For the down state, the fighter must still be down 20 frames after landing, which proves it lies there for a while. Pressing up for two frames must then turn it to getup at once.

For the ledge, I start a fighter at (11, 3), past the right end of the floor, and force it into "tumble" with `CancelToState`. It must reach `GrabEdgeMoveID` within 60 frames. Its position must not change over the next 60 frames, and that hold point must have x > 10, y < 0 and `ForwardDir` negative. Then I run it twice, once with up and once with down, and check the two outcomes above. The test also needs `System.Collections.Generic` for the state lists.